The grid view's reset password action for several selected objects opens the dialog in a single-object style mode. Other parts of the project are moving to renamed reset-password modes and input types. The grid's dialog setup and template detection need to match, so multi-object resets keep working and template-based passwords are still recognised.

Today the grid view handler sets dialog.ResetPasswordControl.Mode to ResetPasswordControlMode.PasswordInputControls. After OK it decides isTemplateUsed by comparing PasswordInputType against ResetPasswordInputType.PasswordTemplate. The enum members appear to be changing elsewhere in the project, so this code has to move to the new names. The grid action can work on a selection of rows, so the right mode is MultipleObjects rather than a generic input-controls mode. The template check becomes GenerateUsingTemplate. The semantics stay the same: with a template, newPassword carries template text, and the executor uses isTemplateUsed to tell the two cases apart.

I keep the MustBeExecuted ordering before OnSelectedForExecution as it is. Any configuration parameters applied after the mode is set still customise the dialog. I still need to check other places that use the old member names. A test should confirm that the dialog opens in MultipleObjects mode, and that choosing generation from a template sets isTemplateUsed to true while typing a password sets it to false.